The batch show/hide helpers for GameObjects are called as extension methods on throwaway array literals, such as `new[] { a, b, c }.Deactivate()`. This pattern is noisy, and the call sites are inconsistent. Callers should pass the objects straight to the shared helper class as plain static calls. Which widgets end up visible or hidden must not change.

When an achievement has no rewards, or its first reward has no `Quantity`, this component builds an array of three game objects and calls `.Deactivate()` on it. The three are the prize commodity sprite, the vanity texture and the quantity label. Otherwise it calls `SetPrize` with the first reward's quantity and commodity key. Only the hiding branch needs to change. I'll call `GameObjectExtensions.Deactivate` directly with the three objects, which drops the array literal and the extension-style call. I could keep the extension syntax and just tidy the literal, but I want every call site to use one explicit static form. That makes it plain which helper runs and probably lets the array-receiver form be retired.

The same rewrite is needed wherever the array form appears. That includes the other achievement view's null-quantity branch and the leaderboard's next-reward containers, which need both `Activate` and `Deactivate`. It also includes the preloader's `FilterObjectsByName`, and any other callers still need a look. A test should pin down that all three prize widgets are inactive when the reward list is empty or the first quantity is null, and that `SetPrize` still runs when a quantity is present.